In the rank list view, the local variable that holds the decoded copy of the rank request is spelled `tempDEcode`, with a stray capital E. It reads like a typo and does not match `tempEncode` beside it. The name should be corrected so the code reads consistently, and nothing about how the rank request is sent should change.

The code in this method encodes the request with `MHTool.protobufEncode<RequestCommand>` into `tempEncode`. It then decodes those bytes back into `tempDEcode` and passes both to the `HttpRequestPro<RequestCommand, ResponseRank>` constructor, together with the send and receive callbacks, the server URL, `SendPro.mRANK_COMMAND_ID` and `true`. The only problem is the mis-capitalised local name. It clashes with its sibling `tempEncode` and is easy to mistype when editing nearby code.

I am renaming it to `tempDecode` at its declaration and at its single use as the last constructor argument. Because it is a local inside this method, no other code can refer to it, so nothing elsewhere has to change. I am deliberately not questioning the encode-then-decode round trip or changing any argument, because that would change behaviour and belongs in a separate change. There is nothing new to test. The rank request should build and send exactly as before, with the same arguments in the same order.